The battle test never checks that the first turn's member skills show up. Team 1's cards each carry a Cheer member skill. The test should confirm that all three play one after another, each as its own cut-in with the skill's name, so a merged, skipped or unnamed cut-in is caught.

Today the test checks the Team One combo's HP and the enemy's first-turn beforeHp. It then calls tapToTheEnd and goes straight to the result screen. Nothing looks at what the player sees during the turn. Because tapping probably skips the cut-ins, the new check has to come before tapToTheEnd, stepping frames instead of tapping. I also need to confirm in the fixture data that team 1 really has three cards whose member skill is Cheer.

The check is a StepUntil loop, bounded at 300 steps, that watches shows("memberSkillName: Cheer"). A cut-in stays visible for several frames, so counting every frame where it shows would overcount. Instead I count only rising edges, where the name shows now but did not on the previous frame. This also pins the "one after another" part. If two Cheers run together with no frame between them, or overlap, they read as one and the count falls short. I assert Assert.Equal(3, cheers) rather than StepUntil's return value, so a failure reports how many cut-ins were seen.